Nullable floats written to file maps use the machine's current culture. On a German-locale PC, 1.5 is written as "1,5", and the file may not read back the same on another machine. Written floats should look identical on every machine so files round-trip regardless of locale.

Today the three ToFileMapString overloads for float? call ToString() or ToString(format) with no format provider. That picks up CultureInfo.CurrentCulture, and the comment even says the decimal separator can differ between machines. Under de-DE a value comes out with a comma, and in a file-map format that could corrupt parsing. The fix is to pass CultureInfo.InvariantCulture in all three overloads: the plain one, the one with a format, and the padded one. I could switch the thread culture around writes instead, but that is global state and fragile. Null still maps to "@", and the padding is still applied after formatting.

Writing alone is not enough. The reader's float.Parse must also use InvariantCulture, or a German machine would misread "1.5". A test should round-trip a control file under both en-US and de-DE, and restore the original CurrentCulture afterwards.